The furniture entity is missing things that code around it now expects. A dynamic price indicator needs to ask for a price range (lowest and highest) and read the answer once it arrives, and has nowhere on the entity to keep that request. Room modifiers need to move, scale, show or hide a descriptor's pieces and record which modifier and state each descriptor tag takes, then later drop those records. Async callbacks also need a cheap way to tell whether the entity is still usable. Without these, the price and modifier features cannot be wired up.

Today the furniture entity knows its cell, raycast skip types, whether it is underwater and its indicators, but nothing about pricing or descriptor modifiers. The nearby handler `Descriptor_HandleResolveStateAsset` is an empty stub, and that stays as it is. Related code now treats state parts as an array (`Parts.Length`, with a new `RemovePartAt` on `FurnitureState`), and the flatbuffer modifiers table gains position, scale, visibility and state name fields. So the callers probably expect the entity to expose matching members and currently have nothing to call.

For pricing I want a small result holder rather than a task or callback, because the indicator is probably polled each frame and only needs to check whether the answer has arrived. `PriceRangePromise` keeps `isPromiseResolved`, `IsSuccess` and an object array of results, documented as the lowest then the highest. `Resolve` treats a null results array as empty, so readers never see null. `GetResultOrDefaultAs<T>` returns the default when the index is negative, past the end, or holds the wrong type. The entity holds it in a `PricePromise` property that stays null until someone asks. I add `IsAlive`, which checks `IsDisposed`, Unity's `this != null` for destroyed objects, and `activeInHierarchy`, so a late answer can be dropped for an entity that is gone or hidden.

For modifiers I add a nested `FurnitureModifiers.DescriptorTag` holding the tag, the active flag, the index into the descriptor's modifiers (default -1), the state name and the color tag, plus a static list of them. Keeping the list static means every entity in the room shares it, matching "the modifier tags of the room". The catch is that entries outlive individual entities unless `RemoveDescriptorModifierTag` is called, and removal is by reference, not by tag. The nested name also shadows the flatbuffer `FurnitureModifiers` struct inside this class, so code here that means the schema type probably has to qualify it. That needs a look.

There are two overloads of `AddDescriptorModifierTag`. One only records a tag against an existing modifier index. The other builds a new `DescriptorModifier` from position, scale and the active flag, grows `Descriptor.Modifiers` by one (starting from an empty array if it was null), writes it back, and records a tag using `Descriptor.Tag` and the new last index. Writing back to `Descriptor.Modifiers` changes the shared descriptor, so every entity using it sees the added modifier. I still need to confirm that `DescriptorModifier` has settable `Position`, `Scale` and `Visible`, and that `Modifiers` can be assigned.

Tests should check that `Resolve` with null gives an empty result and sets the resolved flag. They should check that `GetResultOrDefaultAs` returns the default for index -1, an index past the end, and a value of the wrong type. Adding a modifier to a descriptor whose modifiers are null should give one entry with tag index 0, and adding to an existing array should use the new last index. Removing one tag should leave the others alone. `IsAlive` should be false once the entity is disposed or inactive.